Module validation in the scheduler validator fetches each referenced module with only its description fragment. The validation needs the module's full parameter data as well, not just the description, so the module check works from complete machine data.

Right now the module check in Validate resolves each module reference URI through MachineObjectReference.FromAddress and asks this.dataService.GetMachineObject for ParameterFragment.MachineObjectDescription only. That object carries the description, but probably not the parameter values, so any check of parameters is made against incomplete data. The tray system code being added alongside loads its objects with ParameterFragment.All, and I want the validator to request the same full fragment. I am not widening the exception handling. The comment says only PalException becomes a finding and any other exception from the data service propagates, and that stays true. The null result still reports ScriptValidation_ValidateModules_NotAvailable as an error.

The using for Telbezo.Palplus.Base.ModelPath appears to be unused in this file, so I am dropping it. I still need to confirm the build after that.

A test should stub the data service and assert that GetMachineObject receives ParameterFragment.All. It should also check that a null return still produces the error finding, that a PalException becomes a finding, and that any other exception is rethrown.